In this query view data service, the calls that fetch a query's child command items and pattern items are hard to read. They name the wrapper extension class explicitly, pass the entity as an argument, and add redundant casts to IEnumerable. The same kind of code is being cleaned up across the sibling services. These two calls should read like ordinary extension-method calls without changing behaviour.

Right now, when sourceEntity is not null, each child collection comes from a static call on QueryEntityWrappersHierarchicalQueryExt: GetChildQueryCommandItems(sourceEntity, session) and GetChildQueryPatternItems(sourceEntity, session). Each result is then cast to IEnumerable of the item type and passed to GetItems with the "ChildQueryCommandItems" or "ChildQueryPatternItems" filter name. The sibling services already call these as extension methods on sourceEntity, though one still adds the cast, so this file is the odd one out.

I'll call sourceEntity.GetChildQueryCommandItems(session) and sourceEntity.GetChildQueryPatternItems(session) directly and drop the casts. The call resolves to the same static methods, so behaviour is unchanged. That holds only if the extension class's namespace is already imported here and the return types convert implicitly to the IEnumerable parameter GetItems expects. I still need to confirm both by building. The null guards around each call stay as they are, so a new, unsaved query still gets the empty lists. No new test is needed. The existing view data tests should still produce the same filtered command and pattern items.